The debug text from the ISO parsing types is malformed, which makes logs and debugger views hard to read. A section's text never closes its bracket. A line's text starts with a doubled bracket and runs the text straight into the section list. The work-in-progress variant adds a stray comma and, with one element, reports both the single element and the range. Each should print cleanly.

Right now the section ToString builds "[Text:..., StartCharIndex:..., Length:..." and never closes the bracket. The line ToString puts "[" on idx and then adds another "[" in the return, so the output starts "[[Idx:". It also joins t directly to lw with no separator. In the derived ToString, s starts as ", " and each branch then adds its own ", ", so any element text gets a doubled comma. With zero elements a lone ", " is still added. The two checks are independent ifs, and Count==1 also satisfies Count>0, so a single element prints both "WipElement" and "WipElements x->x".

These are small string-building fixes, so I'll fix them where they happen and leave the structure alone. I'll append "]" in the section ToString. I'll drop the bracket from idx so the return's "[" is the only opening one, and put ", " between t and lw. For the derived class, s starts empty and the second check becomes else-if, so exactly one description appears. Tests should check that section text ends with "]", that line text starts with a single "[Idx:" and has ", " after the text, and that the derived ToString adds nothing for zero elements. With one element it should show only WipElement; with several it should show only the first-to-last range.